On the customer bill form, hiding or showing the party name box does nothing: the party fields are never cleared or defaulted. Focusing the quantity box never shows the stock-status tooltip. Both behaviours should work, as they are meant to on the other bill forms.

In FrmCustomerBill, TxtParty_VisibleChanged and TxtQty_GotFocus are plain private subs with no Handles clause. Nothing seems to wire them to a control event, so they probably never run. When TxtPartyName is shown, TxtPartyName and TxtPartyCode are not cleared. The branch for a hidden box never runs either. Focusing TxtQty never calls ToolTip1.SetToolTip with the product code and available stock. The neighbouring handler above TxtQty_GotFocus builds the same tooltip, which suggests these were meant to be live handlers that lost their wiring.

I'll add Handles TxtPartyName.VisibleChanged and Handles TxtQty.GotFocus to the subs. I'm doing this instead of an AddHandler in the Load routine because the file already wires events with Handles. One thing to check in the designer file is that these aren't already attached by AddHandler; if they were, adding Handles would make each run twice. The repurchase, editable repurchase, discount and party bill forms have the same two subs and need the same fix. A test should toggle TxtPartyName.Visible and check both text boxes, then focus TxtQty and check the tooltip text.